The text-field search test for `logtypename` saves only one log, so it never shows whether `SearchContains` and `Search` still return the intended record when another log on the same day shares a common word like "Alert". The test should cover that case.

The test saves one `helioslogs` record whose `logtypename` is "Disk Space Alert" plus a unique tag. It then checks three things. `SearchContains` with "space" plus the tag finds it. `Search` with "space alert" plus the tag finds it. `Search` with the words out of order ("alert space" plus the tag) does not. Because that record is the only candidate, nothing proves the target survives when other documents also partly match the query. A record sharing just "Alert" is exactly what an any-word match would pull in. If results are scored or capped, such a record could also push the target out.

I add a second log dated `Day` whose `logtypename` is just "Alert", with no item name. The existing assertions then have to hold with a partial match in the index. The decoy has no tag, so the phrase assertions stay meaningful.